The transform-description helper passes the Euler angle outputs into variables named democrat1, democrat2 and democrat3, which say nothing about what they hold. They should carry names that match the roll, pitch and yaw labels in the format string. That way a reader can see which angle fills which slot, and a mismatched argument order is easy to spot.

The method decomposes the matrix into scale, rotation and translation. It then calls ToEulerAngles with three out doubles named democrat1, democrat2 and democrat3. It multiplies each by rad2ang and formats them into the "roll(...) pitch(...) yaw(...)" string. The names are unclear and give no hint of which angle is which. So checking that the first out parameter really lands in the roll slot takes a trip into ToEulerAngles. I'll rename them roll, pitch and yaw, in that order, which matches the order of the placeholders {0}, {1} and {2}.

This is a pure rename. The call order, the degree conversion and the format string all stay the same, so the output doesn't change. I'm doing the same kind of cleanup in the other files (the water-name loop, SelectColor's layer colour name, GetFacetResMaxValue). A quick test can pin down the output string for a known matrix. I should also confirm that ToEulerAngles really fills roll, pitch and yaw in that order, or the new names would be misleading.